The string-to-number converter on the coding components' text inputs handles bad input badly. Text that fails to parse, such as "abc" or "1.5" for an integer, silently becomes 0 and overwrites the bound value. Decimals are parsed in the invariant culture but displayed in MathNumberFormat's culture. Unparseable text should leave the source value untouched, and parsing should accept the format that is displayed.

Today ConvertBack ignores the result of TryParse in both the int and the double branches and returns whatever landed in the out variable, which is 0 on failure. Because Float style rejects fractional text for int, typing "1.5" into an integer field also writes 0. The double branch parses with CultureInfo.InvariantCulture. The existing comment admits that display uses MathNumberFormat's culture, so the two only agree if that culture happens to use '.' as the decimal separator. I'll switch parsing to MathNumberFormat.Default.Culture so round-tripping a displayed value works in any culture. Keeping the invariant parse and forcing display to invariant would change what users see, so I won't do that. The int branch can stay invariant, since there is no decimal separator involved.

On a failed parse I'll return DependencyProperty.UnsetValue, which is the WPF convention for "no value produced". The binding then skips the update, rather than me throwing or picking some sentinel number. That needs a System.Windows using. Tests should cover invalid text and "1.5" for int returning UnsetValue, valid integers still parsing, and a double typed with MathNumberFormat's separator round-tripping. Empty strings now also yield UnsetValue, which is probably fine, but I should still check callers.